The field-mapping setup in the contact import form is hard to read because of misleading local names. The loop over Contact's reflected properties calls each item `type` and keeps the array in a `types` variable. The parsed file column number is called `intVal`. I want these renamed so they say what they hold, with behaviour left exactly as it is, so future edits to the mapping are less error-prone.

The constructor fills `fieldMapGrid` and `skipFieldCombo` from `typeof(Contact).GetProperties()`. Each item is a property, yet the loop variable is `type` and the array is `types`. That makes `type.PropertyType` read oddly and invites confusion with real Type objects. I'll iterate directly over `GetProperties()` and name the variable `property`. The temporary array is used only once, so it can go. The filter stays the same: CanWrite, no "Collection" in the full type name, and a name other than "id" in any casing. The grid row and the combo item both still get `property.Name`, so the combo text keeps matching a dataFields cell.

Later, in the mapping loop, `intVal` holds the column number parsed from the fileFields cell and becomes the key of `fieldMap`. Naming it `column` says what it is. Everything else stays as it is. Text that isn't an integer is still skipped silently, and a duplicate column number still throws from `Dictionary.Add`. This is a pure rename inside one method each, so nothing outside this file should need to change. The existing import tests, if any, should pass unchanged. What matters to check is that the grid rows, combo items and resulting `fieldMap` are the same as before.